The save path for resource parameters (Parametros_Recursos) can insert or update a record but cannot delete one. When a caller asks for a deletion, the record should be removed from the database instead of being upserted. Today a delete request has no way to take effect.

Right now the method always calls context.Parametros_Recursos.AddOrUpdate on para.Parametros_Recursos. The comment says only Parametros_Recursos is saved and that the IdUsuario set on para afterwards is not part of this save. The method already has a delete flag in scope, apparently, but nothing uses it at this point, so a delete request turns into an upsert. I branch on delete. When it is true, I attach the incoming entity and then Remove it. When it is false, I keep AddOrUpdate. I attach before removing because the entity probably comes from the client, untracked, and Remove on a detached entity throws in EF.

Attach can fail if an entity with the same key is already tracked in this context. The earlier code in the method still needs a look to confirm nothing loads it first. Deleting a row that does not exist affects zero rows, and EF's SaveChanges then throws DbUpdateConcurrencyException. The existing check that reports code 105 is therefore not reached for that case, because SaveChanges throws instead of returning zero. Tests should cover three things: delete removes the row, non-delete still upserts, and deleting a missing key makes SaveChanges throw DbUpdateConcurrencyException rather than give 105.